The pet equip panel does not rebuild its list when a new pet is crafted. It listens for an event that is probably no longer raised when pets are obtained. A newly crafted pet should appear in the panel right away, without reopening it.

In Start, EquipPetPanel subscribes LoadItems to Events.OWNED_PET_OPENED and removes that listener again in OnDestroy. The code that grants pets probably signals through the EventKey set now, as the sword, hero and map panels are being moved to. If so, nothing raises OWNED_PET_OPENED any more, and the pet list stays stale until LoadItems runs again from Start. The fix is to bind LoadItems to EventKey.OnCraftPet. The OnPetSelectedChange listener on PET_SELECTED can stay, since EquipPetItem dispatches PET_SELECTED.

Add and remove must use the same key, so I change OnDestroy to match. Otherwise a destroyed panel keeps being called back. I still need to check that the crafting code dispatches OnCraftPet with no argument, because LoadItems is bound parameterless. A test should craft a pet while the panel is open and confirm the list grows. A second test should destroy the panel, dispatch OnCraftPet, and confirm it is not called.